The four curve-check methods on this stick-deflection wrapper (IsDefault, IsCustom, IsGyroDefault, IsPhysicalTrackPadDefault) each build a scratch deflection struct in a local named only "tmp". The name says nothing about what the value holds, so a reader has to trace the calls to learn that it is a deflection struct being seeded with defaults, filled from the binding, and then tested. Please give that local a name that describes its contents, so the four methods read clearly and look alike. Behaviour must not change: the same calls, in the same order, returning the same results.

Each of the four methods does the same four things. It creates a blank JALRALIA_GAMEPAD_STICK_DEFLECTION through CreateBlankInstance. It calls an XBUtils setter to load the defaults for one curve kind: stick, gyro or physical trackpad. It copies this binding's values in with CopyStickDeflectionFromBinding. Then it returns the result of an XBUtils predicate that checks the filled struct. The only trouble is the name of the local. "tmp" tells the reader it is short-lived but not what it holds, and in code that passes it by ref through several calls, that hides the point of each method.

I'm renaming the local to "deflection" in all four methods. It is the plain noun for the type and for what the XBUtils calls work on. A longer name such as "stickDeflection" would suit IsDefault and IsCustom but would mislead in the gyro and trackpad methods, and I want the four bodies to match. I thought about pulling the shared create-and-copy steps into a helper, but the default setter changes from method to method and has to run before the copy. A helper would need a delegate or a flag for that. That is more restructuring than a naming fix needs, so I'm leaving the structure alone.

The rename has to cover every use inside each method: the declaration, each ref argument, and the argument to the final predicate. A missed one either fails to compile or, if some other "tmp" is in scope, quietly binds to the wrong value. The names are local to each method, so nothing outside this class changes, and no other file needs editing. The ref passing semantics and the order of calls stay exactly as they are.

No new behaviour comes in, so tests should only confirm that nothing changed. For each of the four methods, a binding with default values should still report default, and a binding with changed values should not. IsCustom should still give the same answer it gives today for a custom curve. If such tests already exist, running them unchanged is enough.